The client-side service class that wires up the server message handlers, the profile and login handling, video-ad reporting and cached user lookups is hard to read. Its local variables and lambda parameters have throwaway names such as da, ds, tt, tyu, ted, ads and x, so it is unclear what each one holds. Two values are computed and never used. I want these names to say what they hold and the dead values gone, with behaviour left exactly as it is, so the next person changing login or profile caching can follow it safely.

The code works, but reading it means decoding names. In setup, each addToDirectHandler callback takes a parameter called da and pattern-matches it into ds, whether the message is a ShowMsgFromServer or a profile result. The display-name callback stores the current user in tt. The login result handler uses tyu for the user before the update and ted for the one returned by addUser. It also loops over buyable items with x. The video methods name their request objects ads. getUserProfile2 takes a TimeSpan called x, which is really the maximum cache age. None of this is wrong, but every reader has to rebuild the meaning from the context.

There is also dead code. After the display-name update, tmiu is assigned from UserDataManager.getMyUserData() and never read. In the buyable-items loop, the id-keyed assignment into BuyableItem.Manager.data is chained into a local it that is never used. I want to drop both. Removing tmiu only preserves behaviour if getMyUserData is a plain lookup without side effects. That is probably true, but I should check it before deleting the call. Dropping it from the chained assignment is harmless, because the indexer store still runs the same way.

For the new names I follow the role of each value and not its type. The handler parameter becomes msg, the matched value becomes show or result, the current user becomes me, the value stored under the "myUser" pref becomes myUser, the loop variable becomes item, the request objects become request, and the TimeSpan becomes maxAge, which fits the comment about a cached entry newer than the given age. I am not changing the logic, the method signatures or the order of calls. That includes the error path in the display-name callback, which still invokes onResult in every case. I am also leaving the spelling of existing identifiers alone, such as chanel, AddVideoSeenRequeset and UserDataEsencial. Renaming those would reach other files and is outside this cleanup.

There are some scoping details to check. Reusing me in two methods is fine because they are separate scopes. In the ShowMsgFromServer handler, show.msg is member access and does not clash with the lambda parameter msg. C# does not allow a lambda parameter or pattern variable to reuse a local name from the enclosing scope, so I need to confirm that setup and the surrounding methods declare nothing called msg, result, me or request.

The parameter rename in getUserProfile2 is the one change visible outside this class. A caller that passes the TimeSpan as a named argument x: would stop compiling, so I should search for callers. Positional calls are unaffected.

Since this is meant to preserve behaviour, the checks are regression checks. The project has to compile. A ShowMsgFromServer message should still toast its text for five seconds. MyUserProfileResult and UserProfileResult should still add non-null data, with the second one passing true. A successful display-name change should still update the local user and trigger a change notification. Server buyable items should still overwrite local entries by id, leave missing ones alone, and then save. On login, a segment change should still be detected against the prior user's segmentId, or against the empty string when there is no prior user. getUserProfile2 should return the cached entry when it is younger than maxAge, and still return the stale entry after queuing a fetch when it is not.